In Boss_2's launch-velocity calculation, a local variable called gravityAccel actually holds the flight time. A comment is needed just to warn readers about this. The misleading name makes the ballistic math harder to check and maintain. The variable should be named for what it holds, with the behaviour left exactly as it is.

The code splits the displacement to the target into a horizontal part and a vertical part. It then builds a launch velocity. The vertical component is the vertical displacement divided by the time, plus half of _gravity times the time. The horizontal component is the horizontal distance divided by the time. The time value comes from timeToTarget and is stored in a local called gravityAccel. A comment then has to explain that it is not an acceleration. Because _gravity also appears in the same expression, the name reads as if gravity were being applied twice, which is exactly what invites a wrong "fix".

I'm renaming the local to flightTime and dropping the comment, since the name now says what the value is. I'm keeping a local rather than using timeToTarget directly. It keeps the formulas short and matches the physics terms. The arithmetic and operand order stay the same, so the velocity should come out identical. This is purely a naming change, so no new test is needed. Any existing check that compares launch velocity against a known target and time should still pass unchanged.